In the rehost view code, the variable that sums each host's partial quantities is called `availableSum3`. The name says nothing about what it holds and reads like a leftover counter. The comments that explain the zero-quantity rule and the locked-row behaviour use the same name. Please give it a name that says it is the partial-quantity total, with no change in behaviour.

Right now, for each host, the code builds `availableSum` from `Quantity` and `availableSum3` from `PartialQuantity`. It then adds the count of zero-quantity rows to both. `availableSum` fills the "colAvailableForRehost" cell. `availableSum3` goes to `SetQuantityToRehostComboBox` for locked rows, meaning imported or expired ones. The name `availableSum3` hides that it is the partial total, next to `availableSum` and `availableSumPartial`. `availableSumPartial` is confusingly close too, but it really is the zero-quantity count, so I leave it alone to keep this small. I rename `availableSum3` to `partialSum`, which matches the `PartialQuantity` it sums.

The variable is local, so every use sits in this block: the declaration, the zero-quantity increment and the argument to `SetQuantityToRehostComboBox`. The worked example in the comment (quantities 3 and 0, partials 1 and 0, giving 4 and 2) and the locked-row comment both name it, so they change too. The arithmetic, conditions and call stay the same, so behaviour does not change. No new test is needed. A test could pin the combo box value of 2 for locked rows in that example, if one is wanted.